When a background task is started while it is disabled or an abort is pending, the run is silently skipped, but the task keeps reporting itself as running. Nothing ever clears that state, so callers waiting on the task stay stuck. Starting in that state should leave the task not running.

Start sets Running to true and then hands Run to DispatchCallback. DispatchCallback posts the action to the SynchronizationContext only when the action is non-null, Enabled is true and IsAbortPending is false. Otherwise it drops the call and says nothing. The method's own comment admits that Run never executes in that case and Running is never reset. Because DispatchCallback returns nothing, Start cannot tell that the post was dropped.

Rather than change DispatchCallback's signature, which other callers probably use, I'll make Start check Enabled and IsAbortPending itself. If both allow it, Start posts Run directly to SynchronizationContext. If not, it sets Running back to false. Run is never null here, so the null check isn't needed. Still, Enabled or IsAbortPending could change between the check and the post, and that gap needs a look. I'll trim the DispatchCallback comment so it no longer claims Running stays stuck. A test should start a disabled task, and separately one with an abort pending, then assert that Running is false and that Run never executes.